The test classes each carry their own copy of the check for whether the controller's Harmony owner has patched a method, and some also copy the controller-restart routine. These copies can drift apart. One shared definition should serve every test class.

In this file, the local Patched(Type, string) helper looks up the method and then asks Harmony whether "renlelio.controller" is among the owners of the patch info. Two other test classes have a private Patched(MethodBase) and a Restart() that unpatches that owner, clears the controller's static "state" dictionary and adds a fresh ControllerPlugin. All of these repeat the same owner-string check. I am putting ControllerPatched and RestartController on the shared World test helper, so the owner string and the restart steps exist in one place.

Here I keep the Type-and-name overload because callers in this file probably use it, and I only send its body to World.ControllerPatched. That is less churn than rewriting every call site. The other classes drop their private copies and call World directly. For this to build, World needs the System.Reflection, HarmonyLib and RENLELIO.Controller usings. The behaviour is unchanged: a method that has no patch info still reports false. The existing patched and unpatched assertions already cover this, so I am adding no new test.